The game screen's camera and rendering code is hard to read and maintain because its shared state carries opaque names. The screen stores pixel offsets, half-view widths and tile bounds under two-letter labels, and names the tile end bounds "width" and "height" as if they were pixel sizes. The sprite-set, quest-marker, pickup and homing-shot lists, the minimap frame image and the current-task accessor are named the same way. The character, canvas and effect fields these touch are equally cryptic. Give all of them descriptive names, with no change in behaviour.

The screen's update computes the camera from the player. It sets bF2 to half the canvas width (CCanvas.d2 / 2). It clamps bV2 and cmy so the view's top-left corner in world pixels stays inside TileMap.rWidth and rHeight. It then turns those into tile ranges: camX and camY are the first tiles, and width and height are exclusive end tiles, capped at TileMap.width and TileMap.height. paint translates by -bV2 and -cmy. pointerPressed adds the same offsets before hit-testing NPCs. None of these names tells a reader what the value is. The worst are width and height, which are tile indices, not pixel sizes, while CCanvas.d2 and e2 are the real pixel sizes.

So the fix is a naming pass, and I want the names to follow the roles the header comment already describes. bV2 becomes cmx to pair with the existing cmy. bF2 becomes halfWidth. The tile ends become camXEnd and camYEnd. I prefer this to keeping width and height and only documenting them. The canvas's d2 and e2 are becoming width and height at the same time, so leaving GameScr.width next to CCanvas.width would invite exactly the confusion I'm trying to remove. The lists get names from their element types, pickupEffects, homingShots and questMarkers, and the OptionSlots array becomes spriteSets after the sprite sets it holds. by_Renamed_Field is only loaded from /t/frame.png and used for the minimap, so it becomes miniMapFrame. F() only returns taskNpcId, so it becomes getTaskNpcId().

Every use has to move with the declarations. TileMap.paint loops from camX/camY to the end bounds. The bit-16 shifted tiles compute their offset from bV2 + bF2 and draw at waveX + bV2; the comment explaining that arithmetic needs the new names too. On Char, aG2, aH2 and aI2 become height, halfWidth and halfHeight. aM2 becomes frame and t2 becomes bodyFrames. bu2 and bv2 become markerFrame and questMarker, and s becomes questId. m2 becomes isInView, and its bounds check switches to cmx and the renamed canvas sizes. NPC.ResetAll and NPC.update read and clear the marker fields. The map-loading code reads CCanvas.a_Renamed_Field, which becomes isLowGraphics. It also appends to Effect.f2 with the di type, which become weatherEffects and WeatherEffect. The header comments of GameScr, Char and NPC, and the minimap doc mentioning d2, get rewritten to match.

I need to be careful with the arithmetic. Each expression has to keep its operands and only change names. That covers the Clamp calls, the min against TileMap.width and height with the + 1, the 22/24 wave scaling, and CCanvas.width - 86 for the minimap layout. The hit test in pointerPressed uses the half width horizontally and the full height upward from the feet. It does not use halfHeight, and that must stay so. Char.halfWidth (an instance field) and GameScr.halfWidth (a static) now share a name in different classes. That compiles fine, but I'll double-check that no code inside Char refers to an unqualified halfWidth expecting the screen's value.

Other code probably refers to these names too: more callers of F(), q2, r2, fs2 and ac2, and the remaining d2 and e2 users. The compiler will find those in the project. Anything that looks members up by string would not be caught, so that still needs a search. aU2 on Char has no documented meaning, so I'll leave it alone rather than guess at a name.

The test is that behaviour doesn't move. For a fixed player position and map size, camX, camY, the end bounds, cmx and cmy should come out the same as before, including the clamping at map edges. A shifted tile's x position should match the worked example in the comment: tileScale 24, column 10, zero offsets, result 220. A tap at a given screen point should select the same NPC. isInView should return the same result for characters straddling the view's edges.